The synchronizer base class in the projection controller is an empty shell. It keeps neither the model nor the view it is given. Model, View and BindingSyncs all return null, both BindProperties overloads return null, and Dispose does nothing. Any synchronizer built on it therefore cannot pair model and view properties, never reacts to changes on either side, and cannot be cleaned up. The base class should keep its sources and forward their property and list changes to the overridable handlers. BindProperties should create and track real property syncs in the requested directions, and disposing should stop all of it.

Right now the SynchronizerBase constructor takes a model and a view but stores neither. The Model and View properties return null, BindingSyncs returns null instead of the _bindingSyncs list, and both BindProperties overloads return null. Dispose and Dispose(bool) are empty. A subclass that calls BindProperties and then configures the returned sync would dereference null. Subclasses that override Model_PropertyChanged and the other handlers are never called, because nothing subscribes them.

The constructor should assign _model and _view and then subscribe. PropertyChanged goes to Model_PropertyChanged and View_PropertyChanged. When a side is an IBindingList, its ListChanged goes to Model_ListChanged or View_ListChanged. I keep the four delegates in _eventHandlerShims so that Dispose removes the exact instances it added. BindingSync builds a fresh delegate on each subscribe and unsubscribe, which also works through delegate equality. Holding the instances is simply clearer, and it keeps subscribe and unsubscribe symmetric. Every subscription is guarded: PropertyChanged only for a non-null side, and ListChanged only behind the type test. A null model or view therefore does not break construction.

BindProperties without a sync type delegates to the typed overload with ValueBindingSync, which copies the value as it is. The typed overload creates the sync with Activator.CreateInstance. That means the type needs a parameterless constructor and must derive from BindingSync, or the cast throws. It then calls Bind with the model as source and the view as sink. The two direction flags come from masking SyncDirection with ModelToView and ViewToModel, so a combined value sets both. BindingSync.Bind pushes the source value to the sink immediately when toSink is set, so the view takes the model's value first. A ViewToModel-only binding copies nothing up front and waits for the view to change. The sync is added to _bindingSyncs and returned, so subclasses can hold on to it. BindingSync's Synchronize guard stops a change from bouncing back across a two-way pair.

Dispose follows the usual pattern: Dispose(true), then GC.SuppressFinalize. Dispose(bool) removes the four subscriptions under the same guards, disposes every sync in _bindingSyncs and clears the list. I don't branch on the disposing flag, because everything it releases is managed event wiring. Subclasses that override Dispose(bool) still need to call the base.

One edge case remains. Binding properties while Model or View is null would probably fail inside BindingSync.Bind, since it subscribes to the source or sink without a null check. Synchronizers presumably always get both sides, but that is worth checking where they are constructed. I should also confirm that ValueBindingSync exists with a parameterless constructor, and that the handler methods are virtual with the ChangedEventHandler signature.

Tests should pin several things. Model and View return the instances passed in, and BindingSyncs is a real list. A property change on either side reaches the matching override, and a list change reaches the ListChanged overrides only when the side is a binding list. After Dispose none of these handlers fire, and the bound syncs no longer carry values. BindProperties with ModelToView sets the view from the model immediately and follows later model changes. ViewToModel only carries view edits back, and both directions together do not loop. Passing a sync type that is not a BindingSync should fail rather than return null.